The checkout printing test in PosCheckoutTests does not behave reliably. Depending on which tests ran before it, printer tickets left in the shared cache (for example one pointing at a USB printer that isn't connected) get picked up alongside the test's own sell ticket. Also, the sell receipt template the test saves is stored under a hard-coded name that probably no longer matches what the checkout printing code looks up, so the template may never be used. The test should run in isolation and use the sell template the real code actually uses.

Right now the test setup inserts a printer item and a PrinterTicket with Id "checkout-sell" for the Sell ticket, then refreshes only the PrinterTicket cache. Two problems follow. First, the pos_printer_ticket table is shared across tests, so any ticket another test left behind stays there and gets printed during checkout. One example is a ticket bound to a USB printer that isn't present. Second, the template is saved under the literal config group "GroupPrintTemplate" with key "Sell_通用模版_80". That looks like an older naming scheme, and the printing path probably builds its key from the ticket type and tenant now.

I'll clear pos_printer_ticket before inserting the test's ticket. I'm clearing it instead of trying to delete specific stray rows, because I can't predict which tests ran first. The comment will say why. I'll also call UpdateCache<PrinterItem>() next to the PrinterTicket refresh, so the freshly inserted "checkout-printer" is actually visible to the cached lookups and not just written to the table. For the template I'll stop hard-coding strings. The group becomes BusinessConsts.PrintTemplate.GroupPrintTemplate and the key becomes Print_{PrintTicketEnum.Sell.ToStr()}_{BusinessConsts.TenantId}_80. ToStr comes from AndroidCommon, so that namespace needs importing. I still want to confirm in the print business code that it builds exactly this key, including the 80 width suffix.

The test should pin down two things: only the checkout-printer Sell ticket is printed, and the output follows the saved template's areas. That includes the OrderNo line and the product loop in the fifth area.